The per-controller worker thread array is named `t`, which says nothing about what it holds. The array is read and written in many places across the form's files, and the name makes the one-operation-per-controller guards hard to follow. It should have a descriptive name, and behaviour should stay exactly as it is.

Every operation that talks to a controller (settings set, refresh, save and load, throttle, ABS load, log save, reset, clearing auto-cal) goes through the same guard. It checks `t[ControllerNum]` for null or `ThreadState.Stopped` before starting a new thread. In this file the monitor timer polls the slot at 100 ms while the unit is busy or its worker is running, and the throttle tick returns early. A single-letter field shared by all of these is easy to confuse with a local loop variable. I'll rename it to `WorkerThreads` and leave every condition untouched, so the behaviour stays the same.

This is a pure rename, so every reference has to move together, including the field declaration. The declaration is probably in the form's main partial class, and it still needs a look. Any missed use breaks the build, and that is the real check. The throttle tick indexes the slot by `ControllerNum` but reads from `ThrottleControllerNum`. That mismatch is outside this rename, so I keep the existing comment noting it rather than changing it here. A test should confirm that a second operation on a busy slot is still rejected with the "Already running an operation" message.